UpdateBySql and InsertBySql in CUpdateData always answer true. When the SQL fails, they throw instead. Callers that test the result, such as the database update files, the admin permissions grant, the VACUUM maintenance button and the manual "run SQL file" screen, never see false. Those callers either break out through an exception or report success they didn't get.

These two calls should answer false when the SQL fails, with the error recorded in the trace rather than thrown. Then "false when a file fails" means what it says. Callers that need an exception should keep getting one.

Today both public methods call a private executeNonQuery that opens an NpgsqlConnection, runs the command and lets any exception escape. Then they return true unconditionally. So their bool is meaningless. The documented contract of runUpdateFiles ("False when a file fails") can only hold by accident, through an exception unwinding to some outer handler. I'll make executeNonQuery itself return bool. It will catch any exception around both the open and the execute, pass it to IFS.ExceptionHandler.ProcessNotShowMessage so it is traced without a dialog, and return false. UpdateBySql and InsertBySql then just return its result. A failure to connect counts as failure too, which is what callers want. The Hashtable-based Insert/Update/Delete overloads keep throwing, and the class summary needs to say which calls do which.

Wrapping the callers instead, each in its own try/catch, would spread the same handling everywhere. It would also leave the return value still lying. Changing the behaviour has a cost: callers that relied on the exception now get a silently ignored false. The logout USERS update, the QUYTAC_KC insert and the dblink copy and constraint drops expect an exception, and the DUYET_TTKB approval writes sit outside the try, where an exception ends the whole save. I'll switch those to ExcuteNonQuery2 with CommandType.Text so they still throw. Callers that want the bool, like runUpdateFiles, the POSONFORM grant, the VACUUM button and the manual update screen, should check it and stop or show an error. Other callers across the project still need a look.

A test should pin down three things. Invalid SQL makes UpdateBySql and InsertBySql return false without throwing. Valid SQL returns true. The Hashtable overloads still throw.